When a quote update arrives for an underlying whose total traded quantity has not changed, the controller still treats it as a new trade and folds its last traded quantity into the price/volume accumulation. This inflates volume figures. Only ticks that reflect an actual new trade should be counted.

Right now, inside the branch where dictUnderlyingPriceTP contains the key, the only gate is that the QuotePacket has a non-empty value for _ltpFieldKey. After that it reads the stored TP string and converts "LTQ" to a volume. A quote refresh, for example a bid/ask change, can still carry the last LTP and LTQ. In that case the same trade is accumulated again. The reliable sign of a new trade is that TTQ (total traded quantity) has moved since the previous packet.

The packet already exposes CompareCurrentPrev. I'll call it with "TTQ" and "Number" and skip the accumulation when it returns "=". Adding this to the existing condition keeps the rest of the block unchanged, and it avoids tracking a separate previous-TTQ per key in the controller. One edge case needs a look: the first packet for a symbol, where there is no previous value. I expect CompareCurrentPrev not to return "=" there, so that tick still counts, but I should confirm it. A test should check three things: a tick with unchanged TTQ leaves the accumulated volume as it was, a tick with increased TTQ adds its LTQ, and the first tick is counted.